In the advanced form editor, deleting a line or a control from a block leaves the property panel out of step with what is on screen: it can still describe the deleted item, or the selection gets cleared before the delete logic has read it. Separately, after editing a text control's initial value through its dialog, the property grid on Mono keeps showing the old value. Deletion should work on the current selection and leave a clean display, and the grid should always show current values.

Right now the line-delete and control-delete handlers call mEdit with a lambda that runs pobjFormController.DeleteLine, DeleteDetailCtrl or DeleteMultiLineCtrl, and then call pobjAdvSelect.pSelectCls afterwards, outside mEdit. Whatever mEdit does after running the lambda, probably refreshing properties or relayout, happens while the selection still points at the removed line or control. Only after that does pSelectCls run, so the property display is stale. Moving pSelectCls earlier, before mEdit, is not an option: at least DeleteLine reads the selected line, so clearing first would delete nothing or the wrong thing. The clear has to go inside the lambda, after the controller call and before whatever mEdit does next.

So I turn each of the three lambdas into a multi-line Sub that deletes and then clears the selection, and I leave a comment saying why the order matters. I still need to check that mEdit runs the lambda before it redisplays properties, and how it behaves if the delete throws. In that case pSelectCls is now skipped, which seems right, because the selection should stay if nothing was deleted. The guard branches that only show notes stay as they are.

For the initial-value dialog, mReLayout probably selects the same object again, and on Mono the PropertyGrid does not re-read values when the selected object is the same reference. An explicit prgProperty.Refresh() after mReLayout fixes that. Tests should check that after deleting a line or control the property panel no longer shows it, that the correct item is removed, and that after editing an initial value the grid shows the new value.